The getAttr forwarder on Domainmodel_KinematicLinkToOccurrenceAssociation (and the same method on many sibling domain-model wrappers) does not check for a pending native exception after it calls into native code. The other forwarders in the class do. Because of this, a native error raised during getAttr is not thrown at that call. It is only thrown at some later, unrelated checked call, which makes failures confusing to diagnose. getAttr should raise native errors immediately, the same way the other members do, and the comment describing this gap should go.

Today getAttr builds an OdRxValue directly from whichever native entry point applies and returns it. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports a managed override, and the plain getAttr otherwise. The object is created with ownership false. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending afterwards. The method just above it does check that flag, and so do the other forwarders. A doc comment on getAttr even admits that an error here only surfaces at a later checked call. That leaves the pending exception sitting around to be thrown from whatever call checks next, so the blame lands on the wrong call.

The fix follows the pattern the rest of the class already uses. I assign the wrapped value to a local ret, check Pending, throw the result of Retrieve() if it is set, and otherwise return ret. Checking before constructing the wrapper would not help, because the native call happens inside the constructor argument. The check has to come after the value exists. Construction and ownership stay the same: both dispatch branches are unchanged and false is still passed. Once the check exists, the doc comment is wrong, so it goes.

The sibling wrappers (ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and others) have the same gap and stale comments, so they need the same edit. In Direction and CurvedDistance, only the unrelated part of each comment stays. A test should make the native getAttr set a pending exception and assert that getAttr itself throws. A normal lookup should still return a value through both the override branch and the non-override branch.